Uploading drawings to the device fails silently in several ways. A file is routed by whether its name contains ".shp", ".dxf", ".tif" and so on anywhere, so a sidecar like "a.shp.xml" is treated as a shapefile. When a SHP, DXF or image conversion fails, or a copy to the device fails, the upload carries on as if nothing happened, so the user only finds a missing drawing on the device later. Uploads should pick the handler by the real extension, stop with a clear message on any conversion or copy failure, and leave the image-transfer thread in a sensible state.

Right now the upload loop picks a branch with checks like IndexOf(".shp") or IndexOf(".SHP") on the file name. Anything containing those letters anywhere matches. So "a.shp.xml" goes to the SHP converter, and with a name like "a.shp.dxf" the order of the branches decides. I want the choice to depend only on the text after the last dot, compared in upper case, so mixed-case names such as ".Shp" also work. A sidecar then matches no branch. I'll use GetFileExt(FileChange[1]) == "SHP" and so on for every branch, SHP through KVR, including GSF. The PC-side listing in the other file should use the same rule, so that what the list shows and what the upload accepts agree.

The second problem is that the calls to ConvertShpToKsp2, ConvertDxfToKsp2 and ConvertTifToKvr2 sit inside try blocks whose catch is empty. Their return values are thrown away. I'm treating them as returning false on failure. A bad input then produces no output file, and the steps that follow copy nothing or copy stale data. The least invasive fix keeps the existing try/catch shape. I check the return value, throw an IOException when it is false, and let the catch show " 변환 오류 : 파일 확인 바랍니다" and return. The SHP, DXF and TIF converter catches, in both the CheckDevice and old-device branches and in both folder and single-file mode, get that message and return. In the JPG, PNG and BMP branches that pass corner coordinates, a false result now reaches whatever their existing catch does. I still need to look at those catches so the handling matches.

Copy failures to the device get the same treatment. The TIF, JPG, PNG, BMP and KVR copy catches in folder mode, and the image and KVR ones in single-file mode, were empty. They now show "장비에 같은 도면이 있습니다. 확인 후 다시 시도해 주세요" and return, as the vector layers already do. In single-file SHP mode, that catch returned without stopping the transfer thread. It should try ImageS.Abort() before the message, as folder mode does.

The thread handling has its own bug. In the PNG, BMP and KVR folder branches, the code calls ImageS.Abort() and then Start() on the same Thread object. A thread that has already been started cannot be started again, so Start throws and the catch hides it. I'll replace the abort with a new Thread built on invoke_ImageSlider, so the following Start actually runs. Where the coordinate dialog is cancelled in folder mode, the try block was empty. It should abort ImageS before returning, so the slider is not left running.

CoordinateSet is shown modally and never released. I'll call Dispose right after ShowDialog in every image branch. CheckCoor, LX, LY and the rest are still read after that, so I need to confirm they are plain values that survive disposal and do not read from disposed controls. Single-file cancel still returns with no message. I'll only adjust that comment.

For tests, I want these cases pinned down. "a.shp.xml" and a name with no dot match no branch. "A.SHP" and "a.Tif" route correctly. A converter returning false shows the conversion message and stops the loop before any copy or list addition. A device copy that throws shows the name-clash message and stops. After a PNG or BMP upload in folder mode, the slider thread is a fresh, started thread.